Several shared accessors used by this team/dpad UI code are moving from method form to property form: the dynamic dialog base's `Instance`, the actor registry's `Instance`, the game session's `Instance`, and the session's `Phase`. Other files are being updated the same way. This file still calls them as methods, so it no longer builds. The skill manager reference also needs to point unambiguously at the intended type. The goal is for this UI to compile again and behave exactly as it does today.

Today this code gets its singletons through method calls. The dpad check reads `DlgDynamicBase<DlgMeDynamic, IDlgMeDynamic>.Instance().GetInstanceTypeId()` twice. The team panel refresh looks up players with `ActorRegistry.Instance().GetEntity(...)` and compares `member.uiMapID` against `GameSession.Instance().Phase()`. The invite handler calls `ActorRegistry.Instance().SelectTarget` and then `SkillManager.Instance().CastSlotOnEntity(m_keyInviteRoleID, 0)`. Those accessors are becoming properties, and the sibling files already read `GameSession.Instance.Phase` and `DlgDynamicBase<...>.Instance`, so these call sites have to follow. I am only updating the calls that match the new shape. `TextLocalizer.Instance()` and `TeamService.Instance()` stay as method calls here, but I still need to confirm those types keep their method form.

For the skill manager, I will write the fully qualified `global::App.Tiles.SkillManager` rather than rely on a using directive. One sibling file already reaches `App.Tiles.GameSession` through `global::App.Tiles`. The bare name probably resolves ambiguously, or to the wrong type, in this namespace. Qualifying just this one call avoids adding an alias that could shift resolution elsewhere in the file. `SkillManager` keeps its `Instance()` method call.

The logic itself must not move. The up group stays hidden only when the type id is strictly between 1000 and 1013, so 1000 and 1013 still show it. The id is read through the property twice, which should yield the same instance each time. The map comparison keeps its `!=`. The cast still uses slot 0.

A test should pin down three things. First, the up group's visibility at 1000, 1001, 1012 and 1013. Second, that a party member on a different map gets the formatted location text. Third, that the non-fire-together invite path selects the target and casts slot 0 on it. First of all, the whole project has to compile cleanly.